The alarm classes build their localisation keys from string literals copied in several places: the "_alarmMessage_" prefix, the "_alarmName_" prefix and the fixed no-data message key. If one copy is mistyped or renamed, the lookup finds no text and nothing reports the mismatch. These keys should each be defined once, with every alarm class using that single definition, and the keys produced must not change.

Today UserAlarm sets _AlarmMessageID in several places by concatenating the literal "_alarmMessage_" with _AlarmID. This happens in the non-settable branch, and in the upper/lower path, where HIGH or LOW is appended when _UpperAndLowerMessages is not N. SetNoDataConditions assigns the literal "_alarmMessage_Alarm_NoData" and builds its value from LT.Get("_alarmName_" + _AlarmID). Another alarm class repeats the same prefix for the "Anchor" case and for the fallback taken when _AlarmMessageID is empty. Nothing ties these copies together, so a typo in any one of them fails quietly at lookup time.

I'll give AlarmManager three public constants: ALARM_MESSAGE, ALARM_NAME and ALARM_NODATA. Each call site will reference one of them instead of the literal. AlarmManager is already the shared dependency here (TraceLogFilter), so it is the natural owner; a per-class constant would just move the duplication around. The constant values have to match the old literals exactly, so every resulting key stays byte-for-byte the same. That includes the HIGH/LOW suffix case and the "Alarm" suffix in the no-data value. Other places that parse or build these keys, such as translation tables or UI code, probably still use the literals and need a search. A test should check that SetNoDataConditions and the high/low message paths produce the same IDs as before.